When inner outlines (openings, holes) come in alongside slab outlines, for example from an IFC import, there is no single step that puts all of them into the already-built outline families and reports, per outline, how it related to the existing holes. This file also still depends on the old BamAPPLIB and BamRED helper namespaces, which should no longer be needed here.

Today vdPolyExts has no bulk operation for inner outlines. A caller must loop over the family list's InnenumrissZuordnen itself, one outline at a time, and collect the Gemeinbereiche result by hand. InFamilienKlassifizieren already uses that per-outline call while building families. An importer that gets openings as a separate set of figures needs the same logic across the whole set. I am adding a small wrapper. It takes the figures and keeps only the vdPolyline ones via OfType. It fills a Melmeren.Gemeinbereiche array with one entry per polyline and returns true only if every outline was placed. I combine the results with &= and not with && on purpose, so that a failure does not stop the loop. Every outline still gets its chance and its case recorded. The array is indexed by the filtered polylines, not by the input figures, and callers need to know that. I also need a helper that turns a Vector128<double> into a gPoint, with z set to 0, for points that come in as x/y pairs.

Gemeinbereiche and related types now come from Melmeren, so I switch the using from BamAPPLIB, add SharedVDraw, and drop the static import of BamRED_Tags_und_Hilfsmittel.Ue. I write the type out as Melmeren.Gemeinbereiche to avoid any ambiguity. Other uses in the file still need a check so that they compile without the Ue import. A test should check a slab with one opening fully inside it: the call returns true and records the expected case. It should also check an opening that crosses the slab edge: the call returns false, and the recorded case is probably not Keine.